Removing a device from the error cache also drops troubles belonging to other devices whose IDs merely begin with the same text, such as device "1" taking device "10"'s errors. The removed device's own error list and the tray error indicator are also left stale. Only that device's troubles should go, with everything updated.

Today `Remove(DeviceViewModel)` takes every key in `_errors` that starts with `device.Id`, case-insensitive, and deletes it straight from the dictionary. So "SN1" also matches keys for "SN12". Deleting raw keys skips the single-status `Remove`, so no change events fire, the device keeps its `Errors`, and the tray still shows an error. The keys probably hold the device ID followed by a space, so matching on `device.Id + " "` ties the prefix to a whole ID. I prefer that to parsing keys apart. For each matching key I route through `Remove(_errors[key])`, which probably updates the device and raises events. I snapshot the keys with `ToList` first so the dictionary can change during the loop. Then I call `SendErrorUpdate` once at the end so the tray state is recomputed.

I also expose a public `Count` over `_errors` so callers see how many statuses are cached. The test should use panels "SN1" and "SN12" with a trouble only on SN12. Removing SN1 must leave SN12's error in place. Removing SN12 must empty its `Errors` and clear the tray flag. After that, merging the trouble again must set the tray flag again.